Injured players show the wrong number of days out. A player out for 10 days who was hurt 3 days ago should show 7 days left, but the lineup cards and other injury displays show a different value. Every view should show the recovery days that remain.

Each injury display computes its days as Recovery minus GetTimeLeft for today's date. This happens in the lineup card renderer, the player view's minute label, the player cell's "d" label and the injury table's DAYS column. The comments even give the example of Recovery 10 and GetTimeLeft 3 showing 7. That only makes sense if GetTimeLeft returns days elapsed. The name says it returns days remaining, though, so subtracting it from Recovery gives elapsed days instead. I'll show GetTimeLeft directly in every one of these places rather than change GetTimeLeft itself, which other code probably relies on. The comments need the same fix. All of these sites still read only the first entry in Injuries.

The test should cover the lineup page. I'll take a bench player who isn't injured and add a LegacyInjury with Recovery 10 dated three days before league.Today, then reopen "Lineup". On the last Frame that holds that player's ShortName, the test checks for a "Days" label and a "7" label. If the old subtraction were still in place, that card would show 3 instead.